In AutoFitColumn, the font name and border line style are assigned through explicit (object) casts that add nothing but noise. The assignments should read as plain values so the column formatting code is easier to follow, with identical Excel output.

AutoFitColumn takes the entire column through ws.Cells[1, col]. It sets the font size to 7, the font name to Verdana and a continuous border line style, then calls AutoFit. The font name and line style are wrapped in (object) casts, probably left over from older interop habits. The interop properties these are assigned to probably accept object or dynamic already, so C# converts the string and the XlLineStyle enum value on its own. The casts change nothing at runtime and only make the lines harder to read.

I am dropping the two casts and leaving the rest of the method as it is, including the repeated ws.Cells[1, col] lookups. Pulling the range into a local variable would be a larger cleanup than this needs. The only risk is that the code no longer compiles if one of those properties is more strictly typed than I expect, so a build is the main check. After that, a quick run should confirm the column still comes out in 7-point Verdana with continuous borders and auto-fitted width.